The Subtract button in the tools form writes a "_subtraction" PRA file next to the first input volume and reports it, every time it is pressed. Users only want to see the three volumes. Nothing should be written to disk silently beside their data.

Right now btSubtract_Click transforms both inputs and runs Subtraction on them. It then saves result[2] with SaveAsPRAformat to tbPath1.Text + "_subtraction", calls MainForm.Report, and only after that opens a ViewForm with the three volumes. That side effect leaves a stray file beside the user's input. I will make the handler just pass Subtraction(lv) to a new ViewForm and show it. I will also drop the doc comment's mention of saving. If the user wants the difference on disk, saving from the viewer is the natural place for it.

The existing test in ToolsTests reads the difference back with new Volume(p1 + "_subtraction"), so it would break. It should instead look up the single open ViewForm in Application.OpenForms and read its VolumeExs list. It should assert there are exactly three entries and take the third entry's Current volume. The value checks then run on that volume unchanged: Nx of 50, 225 at the subtracted voxel, and the baseline 100.